Several lobby and door scripts still use meaningless local names such as num, num2, f, flag, temp and time. That makes the math hard to follow and review. Rename these locals to describe what they hold, keeping behaviour exactly the same.

In EntranceDoorLobby's Tick, after the base tick, a local named num holds the secondary door's angle. It is openingCurve evaluated at _smoothedOpenT and scaled by secondaryMaxOpenAngle, and it is then fed to Quaternion.AngleAxis around secondaryHingeAxis on top of _secondaryHingeInitRot. The name num says nothing about that, so I'll call it secondaryOpenAngle. The surrounding comment already describes it as the secondary door's scaled angle, so the name and the comment will agree.

This is a pure rename with no change to the math, the evaluation order or the loading branch that follows. I'm doing the same pass in LobbyClock, FluorecescentLight and DoorSqueaking so the cleanup stays consistent. A test only needs to confirm that the secondary hinge rotation for a given _smoothedOpenT is identical before and after, and that the code still compiles without colliding with other locals in Tick.